The dashboard tests are fragile. If the code that answers a modal dialog fails, for example because a control name is wrong or an assertion inside it trips, the dialog is never closed. The test then hangs or fails far from the cause, instead of reporting the real error. Coverage is also thin: nothing checks that saving a dashboard with empty fields is refused with a clear message, or that "update existing" actually rewrites a saved template. Some tests also leave shared static state behind, or wipe more of it than they own.

Today `WhenOpen<T>` starts a timer that polls for a form of the requested type. Once it finds one, it disposes the timer and calls the answer delegate directly on that form. The test itself is blocked inside `PerformClick` on a menu item, which opens the dialog modally. If the answer throws, the exception comes up from a timer tick rather than from the test method. The form is not closed, so the modal loop never ends and the test either hangs or dies with an error that has nothing to do with the assertion that failed. That is the root cause of the poor diagnostics.

I want the failure to come back to the test thread. The simplest route is to catch inside the tick, store the exception in a static field, and close the form so the modal call returns. Then I need a wrapper around `PerformClick` that clears the field first and rethrows afterwards, wrapping the stored exception as the inner one so its stack trace survives. The other option is to make every answer delegate defensive, but that pushes the same boilerplate into each test. One static slot is enough because these UI tests drive one dialog at a time on one thread. Nested dialogs still work, since the inner `WhenOpen` runs its answer in its own tick, and any failure there reaches that tick's own catch and the same static field. Every place that opens a dialog should go through the wrapper. Otherwise a stored failure would go unnoticed, or be left over for the next call to trip on.

With that in place I can assert inside dialogs more boldly. In the template test I first press Save on `SaveDashboardForm` with nothing filled in. I clear `ScriptedDialogs.Messages` beforehand and expect exactly one message. I then check, back outside the dialog, that it names both the missing name and the "Save dashboard for" choice. The real values are filled in afterwards, which also shows that the form stays open after a refused save. I capture the message into a local and assert after the click returns, because an assertion failing inside the tick would only be reported through the new path anyway, and the outer assertion reads more clearly.

Next comes the "update existing" path through `Dash.Settings(d, 1, 1)`. Here `SelectSavedDashboardForm` opens first. After the DashTpl row is selected and Select is pressed, the save form probably opens from inside that handler. So I register the inner `WhenOpen<SaveDashboardForm>` before pressing Select. The inner answer changes only the text and saves. I then read the `Text` column back for DashTpl and expect "Dash updated". This pins down that updating rewrites the existing row rather than refusing or silently doing nothing.

Two other tests leak or clobber shared statics. The drag/drop index test sets `InfoCenterControlBase.CurrentDropTarget`, and probably also `CurrentDragSource`, to values that later tests would inherit. So I reset both to null at the end. The settings cache test calls `Settings.Clear()`, which throws away entries that other dashboards in the same process may rely on. Removing only "DashCached" still proves that `load_settings` restores that entry, without side effects on anything else.

What the tests should guarantee is now clear. A broken answer delegate produces a prompt failure carrying the original exception instead of a hang. Empty input is refused, with all missing fields named in a single message. An update changes the stored text. Static drag state and the settings cache are left as they were found.